Several game runs in one test process don't start the way a fresh launch would. Collections are emptied between runs, but plain static values such as flags, counters and strings keep whatever the previous run left in them. Because of this, something the game shows only once per launch, like the channel's login prompt in online mode, appears in the first run and then silently stops appearing in later ones. The online tests then behave differently depending on the order they run in. Each new run should begin from the same static state a newly started process has.

Before launching, the GameRun constructor walks every type, nulls the singleton instances and then makes two passes over static fields. The first pass looks only at non-readonly string fields declared on the type and rewrites any value that begins with _previousDir so it points at the new DataDir. The second pass covers the type's non-literal static fields (without FlattenHierarchy, inherited statics are not returned) and clears dictionaries and resizable lists. Value-type statics and strings that aren't paths are never reset. A flag the game sets once, such as a record that the login prompt was already handled, therefore carries over into the next run, and the prompt doesn't come up.

I want each plain value to go back to what it held the first time the reset saw it. The first GameRun captures those values, probably before the game has changed most of them, and every later run writes them back. Everything fits in one loop over declared fields: the clear still handles collections, and for other non-literal, non-readonly fields of value type or string I record or restore the value. Readonly fields of value type or string are left alone. I also skip types whose names begin with "<", because they are compiler-generated and are best not reset. Path rewriting has to take place after the restore. A restored string can now be a path under the first run's folder and not the previous one's, so I keep a _firstDir next to _previousDir and check both prefixes.

Because the loop is now declared-only, inherited collection fields are probably still cleared when their declaring base type is visited, but I should confirm that. The tests have to follow the game's real behaviour. The online start test now has to dismiss PopupAlert with OnClickBtnNo after agreeing, and the shared Tutorial helper should close that alert only if it is present. A test worth adding runs two online GameRuns back to back and checks that the alert shows up in both.